The shared helper class used throughout the tag format code, for reading null-terminated and fixed-size strings, computing zero-terminated and Unicode BOM string lengths, writing null terminators, detecting Unicode characters and mapping file extensions to MIME types, has a name that says nothing about its purpose. Anyone reading the ID3v2 frame parsers (picture, comment, lyrics and others) cannot tell what the class is for. Give these helpers a name that describes them as general-purpose shared utilities, and update every caller. Reading and writing behaviour must stay exactly as it is today.

Right now the attached-picture frame code reaches into a class called JalveLio for almost all of its low-level work. The parse path uses it to read the MIME type with GetNullTerminatedString, including the fallback that re-reads from mimePos + 4 and the ASCII-with-empty-MIME case that reads twice. It uses it for the description in the ASCII/UTF-8 and Unicode branches, for the four-byte image header probe through GetFixedSizeString, for the remainingSize arithmetic through GetZeroStringLength, and for fixing up BMP, GIF and JPG MIME types through GetMIMETypeFromExtension. The write path and updateTagSize use it too, through ContainsUnicodeCharacter, WriteNullTermination and GetLengthOfUnicodeBOMString. None of that logic is at fault. The only problem is that the class name is unclear and hides what it does.

What I want is a name that says "shared helpers", so I am going with CommonHelpers. It matches the existing naming style next to Id3V2Helpers and ImageFormatHelpers, which are already called from this same file. A reader who sees CommonHelpers.GetZeroStringLength beside Id3V2Helpers.GetTextEncoding can tell at once which one is format-specific and which one is generic.

I thought about other routes. One was to leave the old class in place as a thin forwarding shim, or as an alias, so callers could move over bit by bit. But the callers all live inside this library. The picture frame, the comment-style frame with Language and Content, the other comment/lyrics frame with its UTF-8 variants such as GetNullTerminatedStringUtf8 and GetFixedSizeStringUtf8, and the other picture reader that uses headerLen are all in-project. A shim would just leave two names for the same thing. Another route was to split the helpers into string, stream and MIME classes. That is a bigger redesign, and it would mix a structural change into what should be a purely mechanical one. A single straight rename keeps the change reviewable and free of behaviour change.

Because it is a rename, the edge cases are about completeness, not logic. Every call site has to point at the new name, including the ones inside conditional expressions such as the ASCII-versus-UTF-8 ternaries in the comment frame. It also has to cover the less obvious methods: GetFixedSizeUnicodeStringWithEndianCheck, GetNullTerminatedStringUnicode and GetZeroStringLengthUtf8. The compiler will catch any call I miss, as long as the old type no longer exists under its old name. That is another reason not to keep an alias around. The method signatures and bodies have to stay untouched, so that, for example, the errorDetected path that backs up one byte for a stray 0xFF BOM, and the remainingSize <= GetZeroStringLength(Description) guard, keep behaving the same.

Beyond the frame classes, I still need to look at the helper class file itself, where the type declaration gets renamed. I also need to check any other readers or writers elsewhere in the project, and any test or tool code that calls these helpers directly. If the class is public, this is a visible API change for outside consumers, and that is probably worth a note in the release notes.

For tests, I mainly want the existing round-trip tests to keep passing unchanged. That means parsing and re-saving pictures with ASCII, UTF-8 and Unicode descriptions, the malformed-encoding MIME cases, and comments with and without a language code. It would also help to pin down a few helper outputs directly: the zero-terminated length of a known string, the BOM string length with and without the terminator, and the MIME type returned for "jpg", "bmp" and "gif". Then any later accidental change shows up as a test failure, not as wrong frame sizes.